MetadataHelper throws NullReferenceException when a property path names a type or member that the metadata store does not know. Examples are an unknown context type, an unknown member partway along the path, or a reference to a type that is not loaded. GetMemberForProperty should return null in these cases. GetBaseObjectCustomisationPath should still build a key, for example "Site.Name" for Issue.SiteID.Name when Site is missing. Callers can then handle partial metadata without crashing.

GetMemberForProperty trusts every lookup. With a context type, it passes the result of store.GetClassInfo(context) straight to FindClassInfo even when that result is null. Inside the walk over the middle segments, current.GetMember(typeKey) can return null, and member.ReferenceType is then dereferenced. The final current.GetMember call also assumes current is set. So "Risk.Title", or "Issue.Owner.Name" where Owner is not a member, ends in an exception instead of a null answer. GetBaseObjectCustomisationPath has the same problem. When neither lookup finds a referenced type, subType is null, and the key is rebuilt from subType.TypeName. The comment there even says it throws.

The fix is to guard at each point rather than wrap everything in a catch. I skip FindClassInfo when the context class is missing. I add current != null to the loop condition and return null for an unknown member, next to the existing "not a reference gives null" rule. The final GetMember call gets the same guard. For the customisation key I restart it from referenceType itself, the name from member metadata, instead of subType.TypeName. The key then reads "Site.Name" whether or not Site is loaded. When the type is loaded, the two names probably match, but that needs a look. currentInfo still becomes null, and the comment says the next segment ends the key there.

Tests should check that each unknown case returns null: the context type, the first type, a middle member, and a reference to a missing type. The customisation path for a missing referenced type should come out as "Site.Name".